When two enemy armies touch, the fight should be skipped only if one of them is invincible, as a respawned or freshly beaten army is for a while. Today the collision check skips fights for the wrong state, so invincible armies can still be dragged into fights. The goal is that invincible armies take no fight and normal ones do, and that this is covered by a unit test. The long battle and tutorial job tests should also run long enough to cover slow matches instead of ending before the fighting is over.

In SwarmsController.StartSwarmCollision, a touch between swarms of different groups is ignored when either swarm's CurrentSubSwarmState is Collided. The state that is supposed to protect an army is Invincible, which SetInvincible probably sets, so the guard checks the wrong state. The fix is to test for Invincible on either side instead of Collided. I keep the same-group early return in front of it. Whether anything else relied on Collided blocking new fights still needs a look.

I'll add a focused test in BattleFightJobTests. It starts a match, sets the player's swarm to 5 boids and a bot swarm to 40, and calls SetInvincible(10) on the player. It then calls StartSwarmCollision directly with the two SwarmColliders, and the player should keep all 5 boids. Next it resets the player's state to Normal and collides again, and the player should lose boids. This checks that the guard blocks a fight and then lets one through, without relying on timing in a full match.

The job-level tests are also too short. An army can follow the enemy for a long time between fights, and the slowest charge seen died at tap 197, which is past the 150 taps the charge has now. I'm raising it to 450. The tutorial test's spawn-point loop goes from 20 to 36 rounds, since the slowest match seen needed 21. Extra rounds after dialog 7 is closed do nothing, so the longer script is harmless.